The abort-activity queue in InstrumentManagement still refers to names that the rest of the control layer no longer uses. Elsewhere an activity that ends badly now has the state `InstrumentActivityState.Failed`, and the update reasons have been reworked. The queue should use the same vocabulary so that it builds and so that failed abort activities are still reported.

The queue calls `_actionUpdateEventRelayProcedure` with `InstrumentActivityUpdateReason.PendingActivity` when it puts an abort into `_pendingAbortActivity`. It does this only when the slot is empty, not when it replaces an abort that is already pending. After `_currentAbortActivity.RunActivityRootProcedure()` it checks whether the state is `InstrumentActivityState.Error`. If so it reports the error and carries on, so later pending aborts still run. The other activity code now sets `Failed` wherever it used to set `Error`. If this check were left on the old member, a failed abort would never be reported, so the comparison has to move to `Failed`.

For the relay I pass `InstrumentActivityUpdateReason.None`, keeping the call where it is and keeping the once-per-fill behaviour. Listeners that used to pick out the pending-abort notification by its reason probably need a look, because `None` no longer marks it specially. The `Solrato.Platform20.Common.Common` import looks unused here and can go. A test should check three things: a failing abort ends in `Failed` and is reported, the next queued abort still runs, and the relay fires only when the pending slot first fills.